In ReportingService2005SoapClient, the ExecuteBatch and GetSystemProperties completion callbacks raise their events by the public event names. That no longer matches how the events are stored across the partial class. Subscribers to ExecuteBatchCompleted and GetSystemPropertiesCompleted must still be notified when an async call finishes, and the class must keep building alongside the other partial files.

Right now OnExecuteBatchCompleted and OnGetSystemPropertiesCompleted each check the public event for null. If it has a subscriber, they cast the state to InvokeAsyncCompletedEventArgs and raise the event. ExecuteBatch gets a plain AsyncCompletedEventArgs, and GetSystemProperties gets a GetSystemPropertiesCompletedEventArgs built from e.Results. That only works while the events are field-like. The events are probably moving to explicit add/remove accessors over private delegate fields. Once that happens, the event name can appear only with += or -=, so these invocations stop compiling. The other partial files are making the same switch for their handlers, and this file has to follow the same pattern.

I could make these two events field-like again, but that would break the consistency the rest of the class is moving toward. Instead I am keeping the same shape, a null check and then a call, but aimed at each event's backing delegate. The existing comment about Results when the end call throws stays where it is. A test should subscribe through the public events and drive each completion, including one with an error. It should check that the handler receives the right Error, Cancelled and UserState values, and that completing with no subscriber raises nothing.